The document manager form carries leftover code: using directives for install-related namespaces it no longer needs, and a full-screen parameter structure that nothing appears to use. I want these gone so the form is easier to read and no longer ties to install-related namespaces.

DocumentManagerForm currently imports DRARINIX.Install and DRARINIX.BusinessRules.Install.Applications. It also declares a nested public struct, FullScreenParams, which holds the previous window state, bounds, location, tab style and border style for leaving full screen. Nothing in this part of the class reads it, so it looks like dead code from an older full-screen approach. The imports keep the form coupled to install namespaces without any visible reason. I'll delete both imports and the struct, and leave System.Management and the remaining usings in place.

Because DocumentManagerForm is a partial class, I need to search every part of it, and the rest of the assembly, for FullScreenParams before deleting it. The type is nested and public, but the form is internal, so any other use would have to be inside this assembly. I'll do the same kind of using cleanup in the related files. Where a namespace moved from DRARINIX.WelvoZo to WelvoZo, I'll update the using to the new name. The real test is a clean build with no new warnings, plus a quick check that full-screen toggling, if the form offers it, still restores the window correctly.